The hyperlink test currently creates the link by casting the add-link policy to its Mac implementation and calling its bounds-based creation method directly. That skips the path a user actually takes, which is picking the Hyperlink tool and dragging over the page to open the link dialog. Because of this the test can pass even when the tool or its drag handling is broken. The test should create the link through the real tool and a mouse drag. It should still check that an empty URL is refused, that the stored URI is correct, and that clicking the link opens it.

Right now the test sets up the dialog callback so it first rejects an empty URL and then enters "https://example.com/plans". It then builds a BBRectangleF of 100, 100, 100, 60 and calls CreateHyperlinkFromBounds on the AddLinkPolicyMac it gets from InputManagerInterface.CreateAddLinkPolicy(). The dialog does get exercised, but the tool selection and the drag gesture are bypassed entirely. The cleanup in the finally block also calls SetDefaultInteraction, probably because nothing else resets the interaction.

I'd rather drive the test the way a user does. I'll add two small helpers. One runs a FeatureManager command by key on the main thread. The other converts a PDF point to screen coordinates through DocumentCanvas.PDFToScreen. The test first runs "View.ActualSize" so the page-to-screen mapping is predictable, and then "Markup.Hyperlink" to pick the tool. After that it does a MouseDown at the screen point for (100, 100) and a MouseUp at the point for (200, 160). That covers the same PDF area as the old rectangle. MouseDown takes a BBMouseEventArgs with integer coordinates, so I cast the converted floats. MouseUp takes the point as it is. Calling SetDefaultInteraction right after the drag, inside the same main-thread block, gives the later click the default interaction, which is presumably what makes a click on the link run its action.

Since the drag now decides the link's geometry, the test can't assume the old rectangle anymore. I'll read the bounds from the created annotation's RectangleF after the URI assertion and click at its center. That click goes through the same Screen helper so the coordinate conversion is consistent. The interaction is already reset after the drag, so the finally block only needs to clear IsDirty before closing the file.

The test should still pin down three things: the empty URL is refused, exactly one AnnotationHyperlink exists on the first page with the expected ActionURI, and clicking its center opens the address, as checked through the captured console output. One thing to watch is the integer truncation in MouseDown. It could shift the start point by less than a pixel, which shouldn't matter for a drag of this size.